When reading event logs, the helper switches the current thread's culture so that event descriptions are formatted as text. It switches the culture back only when the method returns normally. If reading a log throws, the thread keeps the switched culture, and later work on that thread formats dates and numbers wrongly. Both the log-gathering path and the paged action list should put the caller's culture back whenever they exit, including when an error occurs.

Both GetEventLogs and ActionList call StartFormatDescriptionBugFix, which returns the previous CultureInfo. They reassign Thread.CurrentThread.CurrentCulture only just before the final return. The existing comment in GetEventLogs already admits the weakness: an exception from opening a session or reader, from parsing the filter dates, or from building the result skips the restore. On a pooled or request thread the changed culture then carries over into unrelated code. Catching exceptions here would be the wrong fix, because callers still need the failure to propagate. A try/finally keeps the behaviour the same while making the restore happen on every exit.

I'll put each method body after the StartFormatDescriptionBugFix call inside a try block and move the culture reset into the finally. In GetEventLogs the eventLogDatas list is declared before the try, so the return after the finally still compiles. In ActionList the return of result moves inside the try. The early branches, such as the one taken when serverName is null, also go through the finally, which is what I want. I'm keeping the indentation change small rather than reformatting the whole bodies, and I'm rewriting the comment so it says the culture is restored on every path. A test should force the log reader or the date parsing to throw, then check that CurrentCulture equals its value before the call and that the exception still reaches the caller.